The RMI stub methods, such as the two acos overloads on RemoteFunctionImpl_Stub and the same pattern in the other stubs, wrap every call to the remote reference in redundant casts. They cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject, and cast a null argument array to object[]. That is noise in a large body of near-identical stub code, and it makes the calls harder to read and review. The stubs should keep exactly the same behaviour on both the hash-based invoke path and the legacy newCall path, with the clutter gone.

Each stub method currently branches on useNewInvoke. The newer path calls @ref.invoke with `this` cast to java.rmi.Remote, the method object, an argument array (or a null cast to object[] for the no-argument acos), and a long method hash. The legacy path calls @ref.newCall with `this` cast to java.rmi.server.RemoteObject, the operations table, an operation index (2 and 3 here), and interfaceHash. The stub presumably already is a RemoteObject that implements Remote, so both casts look like pure widening and are probably not needed to pick an overload. I still need to check that invoke and newCall have no competing overloads that the casts were quietly choosing between. The same goes for the bare null: dropping the object[] cast is fine only if no other invoke overload takes a reference type at that position.

I am doing this as a mechanical cleanup across all the stubs, not by adding a helper that wraps @ref.invoke and newCall. A wrapper would change the shape of every generated-style method for no gain. Nothing semantic may move. The method hashes, operation indices, interfaceHash, and the argument order (i1 then i2) all stay as they are, because they have to match the server skeleton. The main check is that the project still compiles with the same overload resolution. A test should pin down that a call on each path still reaches the right remote method, for example the no-argument acos through index 2 and the null argument array.